The wave-definition parsing in WavesTotalManager is hard to read because its local variables have meaningless names like `len`, `d` and `c`. A reader has to reconstruct the string format to see what each split piece holds. Rename these locals so the names say what each piece holds. Parsing behaviour must stay exactly as it is, since this is only meant to make the code easier to follow.

The code splits wave strings in several places. In one loop it splits each `numEnemies` entry on '-' into a count and an enemy name, but it stores the pieces in `len`, which suggests a length. In the block loop it splits each block on '+' into `d`. Then `d[0]` is split on ',' into a pair of ints, and `d[1]` is split on ',' into enemy/probability entries held in `c`. None of those names tells a reader what the pieces hold. I'll rename them to `parts`, `blockAndProbs` and `enemiesAndProbs`. Those names match the existing `enemyAndProb` and `probAndEnemies`. The same cleanup is happening in PathsShower, where `belt` becomes `behind`.

I'm leaving the control flow alone. I could pull the repeated `Split(',')` on `blockAndProbs[0]` into its own variable, but that is more than a rename, so I'll skip it. Every index, separator character and `int.Parse` call stays the same, so the parsed KeyValuePairs come out identical, malformed-input cases included. These names are locals scoped to their loops, so nothing outside the method refers to them. No test should change: any existing parsing test should still pass, and one that feeds a sample block string through and checks the resulting pairs would confirm the behaviour is unchanged.